The PL/SQL parser tags the same kind of reference with different link types depending on where the link is built. Database links, schemas, tables or views, columns, cursors, models and attributes each carry a grammar-helper-specific value such as `PLSql_DBLink_To_Source` or `Columns_Of_Sources`. Other parser code and the resolution pass check for different names, such as `DBReference`, `SchemaTable` or `TableRef`. Each kind of reference should carry one link type, whichever code path created it, so that later resolution and filtering recognise the links the helpers produce.

The helper that builds PL/SQL links tags each link by role. For a dotted name it marks the first token as `PLSql_DBLink_To_Source` when a database link is present and every other token as `IdentifierElement_To_Source`. For a table source split into one, two or three tokens it uses `PLSql_DBLink_To_Source`, `PLSql_SchemaLink_To_Source` and `PLSql_TableOrViewLink_To_Source`. A trailing or star column gets `Columns_Of_Sources`, cursors get `PLSql_Cursor_to_Source`, attributes get `PLSql_AttributeLink_To_Source`, and model names get `PLSql_ModelNameLink_To_Source`, preceded by a schema link when there are two parts.

Elsewhere the parser uses a separate vocabulary. The resolution pass switches on `SchemaTable` and `DBReference`, and lets `DBReference` through even when a link is not flagged as SQL. The statement code filters source links on `TableRef`. The DDL code stops on `TableName`, and the external-source code uses `PlSqlServerDatabaseReference`, `PlSqlServerSchemaReference` and `PlSqlServerTableReference`. Links from this helper probably never match those checks, so its table and database-link links either skip resolution or depend on coincidental enum values. Either way the meaning is split across many names.

I'll move every producer and consumer to one family of `PL_*_Reference` members. In this helper that means `PL_DatabaseLink_Reference`, `PL_Schema_Reference`, `PL_TableOrView_Reference`, `PL_Column_Reference`, `PL_Cursor_Reference`, `PL_SQL_Attribute_Reference`, `PL_Model_Reference`, and `PL_SQL_Object_Reference` for plain identifier elements. I could instead switch the helper to the names the resolver already uses, but those are just as inconsistent (`SchemaTable`, `TableRef` and `TableName` all mean a table). Unifying on one descriptive set is clearer and lets a single check cover every path.

The control flow of the helper stays the same. Token-count cases, ID prefixing through `CreateID`, and the `SetNextPreviousLink` chaining are untouched, and only the assigned values change. The dotted-name loop still gives the database-link type only to index 0 when `containsDBLink` holds. The model-name switch still handles only counts 1 and 2. Column typing still applies only when the last link has no `Next`.

The consumers have to change together with this helper. That covers the resolver's `SchemaTable`/`DBReference` cases, the statement filter on `TableRef`, the column check that accepted `ColumnUpdateRef`, the `TableName` stop in DDL handling, index and constraint names, the system-type tag, column names, the external-source schema/table/database tags, and the comment link. Several distinct old names now collapse into one. For example, `ColumnName`, `ColumnUpdateRef` and `Columns_Of_Sources` all become `PL_Column_Reference`, so any code that told them apart will now treat them alike, and I need to check that is intended. The resolver still has a `Schema_Reference` case next to the new `PL_Schema_Reference` producers, and that still needs a look. `ColumnRefLink`, `PlSqlServerSourceReference` and `PL_Server_Reference` keep their names. Comments that mention the old names, such as the one about retyping to `ColumnUpdateRef`, should be reworded. Any persisted or serialized link types would also need checking.

Tests should parse a one-part table, a `schema.table`, a `dblink.table` and a three-part database-link reference. They should assert the type of each link and that the resolution pass reaches `ResolveTable` and `ResolveDatabaseLink` for them. A star column and a qualified trailing column should both come out as `PL_Column_Reference`. Cursor, attribute and one- and two-part model names should carry their new types, and the inner identifier elements of a dotted name should be `PL_SQL_Object_Reference`.